OraQueryRewriteGrant (the "[GLOBAL] QUERY REWRITE" grant node) cannot be created inside the assembly through a validating path. The only construction route in this part of the class is the __filler overload, which skips validation and is meant for the deserializer. Factory and parser code should be able to build the node with its members checked, both with and without source location info, as other Ora nodes allow. Copy(true) also refers to Keyword.GLOBAL instead of the Pascal-cased keyword the rest of the AST uses. It should build the node with the GLOBAL keyword and compile.

Right now the part of OraQueryRewriteGrant I'm working on exposes one constructor. It is the protected one that takes @global, query, rewrite and an int __filler, assigns the members directly and calls base(0). Its doc comment says it bypasses validation and is what the deserializer uses. So code inside the assembly that wants a checked node has nothing to call. The same gap shows up in sibling nodes such as OraSaltNoSalt, OraCreateTypeVarrayStart, OraInsertValuesConstructor and OraRollbackSegmentItem. Those nodes are getting matching internal constructors, so this node should follow the same shape.

I'll add two internal constructors, both marked ExcludeFromCodeCoverage. The first takes @global, query and rewrite and chains to the filler overload with 0. The second also takes a ref LocationInfo and chains to the ref-locationInfo overload, which I take to be the existing location-aware constructor. That one still needs a look to confirm its parameter order is (ref locationInfo, @global, query, rewrite). Validation runs inside the chained argument list as MemberValidation(query, rewrite) ? @global : default. Doing it there means it happens before the base constructor, with no duplicated assignment code. The option of putting the check in the filler overload is out, because that would break its documented promise to skip validation for deserialization. What MemberValidation does on failure, throwing or returning false, is its own business. If it returns false, @global becomes an empty Option and construction goes on.

In Copy, the GLOBAL branch currently uses Miberia.AnsiSql.AST.Keyword.GLOBAL. The other nodes are moving to Pascal-cased keyword members such as Keyword.No and Keyword.Varying, so I'll switch this to Keyword.Global. The null, true and false behaviour described in the comment stays as it is. A test should check three things. Copy(false) on "GLOBAL QUERY REWRITE" gives "QUERY REWRITE", Copy(true) adds GLOBAL, and Copy() keeps the current Global. It should also check that both new constructors give nodes equal to the factory's output, and that the location overload keeps the given LocationInfo.